The user API code is cluttered with redundant casts to raw collection types. Examples are wrapping a search result's entry list in a Collection cast before streaming it, or treating a HashSet as an AbstractCollection before addAll. The casts hide intent and make the code harder to read. They should go, and behaviour must stay the same.

In this file, two spots carry casts that do nothing. When search result IDs are collected, result.getEntries() is cast to java.util.Collection before stream() is called. In the loop over user account IDs, hashSet is cast to java.util.AbstractCollection and impl.getAuthGroupsForUser(userAccountID) is cast to java.util.Collection before addAll. getEntries() probably already returns a java.util.List, which has stream(). A HashSet exposes addAll directly. So these are upcasts that change neither which method runs nor the result. I drop them and leave the outer (java.util.List) cast on the collected stream, because collect returns a less specific type.

The one thing to confirm is that getAuthGroupsForUser is declared to return a collection type that addAll accepts. If it returns something looser, the cast has to stay. The same cleanup runs through the group manager, the group search code and the user manager, so I keep the style consistent across them. A test should pin down unchanged output: the group-name search still returns IDs sorted case-insensitively, and the iterator still yields the union of groups across all given accounts without duplicates.